SharePoint version checks throughout the admin pages compare VersionNumber() against bare integers such as 12 and 14. Readers cannot tell which release each number means, and the checks can drift out of step. The template-type default should express its "newer than 2010" check in named terms that match the other pages.

Today the template page sets drpTemplateType.SelectedValue to "SS15" when SPACompatible.VersionNumber() is above 14, and to "SS14" otherwise. It then loads categories for that value. The logic is right, but the bare 14 is unexplained. The other admin pages are moving their checks to the shared SPVersion names (SPV12, SPV14), so this one should use SPVersion.SPV14 too, keeping the strict ">" comparison exactly as it is. Inventing a local constant or an "IsAbove2010" helper would only add another source of truth next to the shared one.

I need to confirm that the SPVersion name resolves in this file without the full Belvovan.SPAccessCore qualifier. If it doesn't, I'll qualify it or add a using directive. I also need to confirm that SPV14 compares with whatever VersionNumber() returns, so the check stays numeric. A quick test should pin down the cases: version 14 still gives "SS14", version 15 or higher gives "SS15", and the category list loads for the chosen value.